In the level 5 branch of TrainController, the player's placement on the last bogie goes through throwaway temporaries named `v` and `rot`. This fits a wider cleanup of leftover locals and redundant wrappers across the scripts. The branch should read directly, with behaviour unchanged.

When `GameConstants.levelNo` is 5, the code parents `playerPosition` under `lastBogie`. It builds a Vector3 `v` of (0, 3.8, 0) and a Vector3 `rot` of (0, 180, 0), then assigns `v` to `localPosition` and `Quaternion.Euler(rot)` to `localRotation`. Each temporary is used once. I can inline both values directly into the two assignments. Vector3 is a value type, so inlining changes nothing at runtime. The else branch already writes its zero position and zero rotation inline, so both branches will match.

I am not making these into named fields or constants. The offset only applies on this one level, and a named field would add surface for no gain. The parent assignment stays as it is and keeps its order ahead of the local transforms. That order matters because local position and rotation are relative to the bogie.

A level 5 check should confirm the player still sits 3.8 units above the last bogie and faces 180 degrees around Y.